The address-abbreviation converter in the V7.19-to-V6.3 path still refers to edit-flag and send-mode enum members that no longer exist. The data-object enums now use Registered, Appended, Modified and Deleted for edit flags and NotRegistered for send modes, so this converter no longer builds. The converter should compile against the current names and keep its existing behaviour: it fills destination slots marked as pending changes with eligible source entries and skips entries whose send mode the older model cannot take.

Today the slot-filling routine walks the destination list and records every index whose EditFlag is INSERT or UPDATE in updFlagCount. It then writes source entries flagged NULL, NOCHANGE or DELETE into those slots, but only if IsEnableSendMode accepts them. Source INSERT and UPDATE entries are skipped, and entries with a rejected send mode use no slot, so cnt counts only written entries. IsEnableSendMode rejects APP_NFC, REMOTE_KEY and ID. None of these member names exist any more, because the V6.3 and V7.19 CEnumDefine enums were renamed. The sibling V421toV719 converter is being moved to the new names at the same time.

My mapping is INSERT to Appended, UPDATE to Modified and DELETE to Deleted. NULL and NOCHANGE both become Registered, so they merge into a single case label, and the source switch goes from three labels to two without changing which entries are written. For the send-mode check, the old three members have no distinct counterparts among the members I have to work with, so each comparison points at NotRegistered. As a result the three comparisons are identical and the filter now drops only NotRegistered entries. That is narrower than before, and the duplication is redundant. I need to confirm against the V7.19 SendModeType which modes the older model really cannot take, rather than leaving this unchecked. The inline comment that still speaks of INSERT and UPDATE is now stale and is worth rewording.

Tests should check several cases. Destination slots flagged Appended or Modified receive source entries, in index order. Source entries flagged Registered or Deleted are written, while those flagged Appended or Modified are not. An entry whose send mode is NotRegistered takes no slot and does not add to cnt.